During a firmware update, the task pauses controller ping before the upgrade starts. If the controller does not accept the start request, or the upgrade fails and the task returns early, ping stays paused and the connection is no longer monitored. A start request that gets no reply is also not reported: the task ends with no error shown. In addition, waits for controller replies give up as soon as the progress bar reaches its target, after only a few seconds. Ping should always be restored, a missing start reply should be reported as an error, and replies should get the full wait time.

The update step calls Installation.CommunicationManager.PausePing before sending StartFirmwareUpgrade, and the only resume is after the reboot wait. Two early returns skip that resume: one when the start response wait fails, and one when the feedback wait fails and _rebootError is set. The comments even describe this as accepted behaviour. I want each early return to call ResumePing first, so that no path out of the method leaves ping paused.

For the start response, the comment says the dispatcher handler already flags the error when the reply is false. On a timeout, though, nothing is flagged, so the activity looks neither finished nor failed. I plan to flag it at the early return, but only when CurrentState does not already carry StatesEnum.Error. That avoids a second error message for the false-reply case the handler already covers. The flagging sets Error on CurrentActivity.CurrentState, sets the task state to Terminated | Error, adds a "Can't start update" message and notifies. That matches how a failed run should look to the UI.

The deeper cause of the early timeouts is WaitResponse itself. Its loop condition includes startPerc < endPerc, so the progress range caps the wait. A 50..55 range gives up after about five one-second polls, far short of ResponseMaxWaitingSeconds. The summary comment describes the 120-second limit, and the loop comment says it waits two minutes. I could widen the percentage ranges at each call, but that ties timing to cosmetics again. I'd rather drop the percentage from the loop condition and clamp the increment instead, so the bar climbs to endPerc and then holds there until a reply arrives or the time runs out. The feedback wait starts at CurrentActivity.Percentage and climbs to 99. If the bar is already at or above 99, it simply does not move. Any other callers of WaitResponse will also wait longer, so I still need to check each one to confirm that is acceptable. I'll update the doc comment to match.

Tests should cover several cases. With no start reply, the method should poll for the full timeout, end in Terminated | Error with a single error message, and resume ping. With a false start reply already flagged by the handler, ping should resume and no extra error message should appear. A feedback failure with _rebootError set should resume ping. The percentage should never exceed endPerc. A reply that arrives after the bar reaches endPerc should still be picked up rather than treated as a timeout.